When a saved test printer connector is restored, its PrinterId comes back as the saved Uid with "|name" appended, so it no longer matches the Uid it was saved under. Restored printers should keep the same identity they had before they were saved.

Deserialize currently passes data.Uid to TestPrinter as the address. The PrinterId is built as "address|name", so a Uid that already holds "address|name" turns into "address|name|name" after a restore. The wrapper is still built with data.Uid, so the printer and its wrapper disagree on identity. The fix is to recover the address by removing the trailing "|" plus PrinterName from the Uid. I take the substring of length Uid.Length minus PrinterName.Length minus 1, which drops exactly the separator and the name.

I trim by length instead of splitting on "|" because the name itself may contain that character, and cutting at the last separator would break such a name. Trimming by length depends on the Uid really ending in "|" + PrinterName. If an entry doesn't, Substring may throw or give a wrong address, so it is probably worth checking that the suffix matches. A test should serialize a TestPrinter, deserialize it, and assert that the PrinterId equals the saved Uid, including for a name that contains "|".